When a hidden turbo-start copy of HYSYS Shell is already preloaded, launching the shell again (for example by opening a case file) starts a second full instance. The launch should instead pass its case files to the preloaded copy and bring it forward, so opening is quick and only one instance runs.

Right now Main only records whether TurboStartSwitch is among the arguments, stores that in ApplicationHelper._amITurboStart, and then always builds App and runs it. A normal launch never checks whether a turbo copy is already resident, so it pays the full startup cost again and ends up as a second process. The fix belongs at the very top of Main, before App is constructed. A non-turbo launch that finds a running turbo copy should write its file arguments to a temp file the turbo copy can read, wake that copy, and return. A turbo launch must never take this path, or it would hand off to itself. I will filter out anything starting with "/" because switches are not case paths. With no files, the file is written empty and activation simply brings the window forward.

TurboStartHelper needs to provide HasTurboAppRunning, GetTurboOpenTempFilePath and ActivateTurboApp. The turbo copy probably also has to read that file when it is woken and open the listed cases, and that side still needs a look. A test should check that a non-turbo launch with a turbo copy running writes only the non-switch arguments and returns without building App.